Add test coverage for two behaviours that nothing checks today. A negative end passed to the array index lookup must count from the end of the list, as Python does. A null handle passed to `btp_IsAssignable` must fail cleanly, returning -1 with a recorded error.

The existing marshaling test covers lists, tuples and the "object is not a list" error path of the host array wrapper. It never exercises the index lookup with a negative end, and an off-by-one or sign mistake there would go unnoticed. I want to pin the Python semantics. I will build a host list of 4, 5 and 6 with `GenericMarshaler.FromObjInstance` and call `SiApiArray_1C150A13.IndexBy` with end -1. Searching for 6 must return -1, because the last item is outside the range. Searching for 5 must return 1. Checking both results shows the end is trimmed by exactly one item and not ignored. The list has to be released with `Host.Release` afterwards so the test does not leak a host reference.

The null-argument test already confirms that `btp_CastAs` returns -1 and leaves an `ArgumentNullException` for `Host.TakeError`. I will add the same check for `WrpCs_SaveOpti_BC7E48C7.btp_IsAssignable` with `IntPtr.Zero`: it must return -1 and leave that exception text. The first `TakeError` call has to come before the new call, so each error is read on its own.